Two failures make a whole run worse than it needs to be. A config file that another program has open for reading, such as an editor or viewer, cannot be loaded at all. An entity whose script file does not exist stops the run, so later entities are never processed. The config should still load in that case, and a missing script should fail only its own entity, with a clear message.

The config is opened with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing, so it fails when someone else holds the file open, even if they only read it and allow others to read it. We only deserialize the file, so opening it with File.OpenRead is enough. The test holds the config open with FileAccess.Read and FileShare.Read while Run is called, and expects empty output.

For entities, the .bak File.Copy runs before the per-entity try. When the script file is missing, the exception is thrown outside the try, and the existing comment says this ends the whole loop. I am moving the existence check and the copy inside the try, so the existing per-entity handling reports the failure and the loop continues. I still need to check that the catch's restore step copes with a .bak that was never created. The test adds an account entity with FileName="missing" before a valid one. It asserts that the output contains "Could not find file" and that account.js still gets its generated block. While I am in this code, I am also widening the strip regex to take the whitespace before START_TOKEN, so blank lines do not build up across repeated runs.